Several methods in the ImageDivider code hold a value in a local variable that is used exactly once and adds nothing. This covers the output size, the JPEG quality, the zero-padding count, the list of generated names, and a version string that begins with an empty-string concatenation. The extra names make these methods longer and harder to follow. The code should read more directly, and its behaviour must stay exactly the same.

The present code makes a Size from width and height and stores it in a local, then assigns it straight to cs.Size. It copies setting.Quality into a long named quality before the file loop, and its only use is the Jpeg.Save call. In the file-name method it copies setting.ZeroSuffixCount into count, then tests setting.ZeroSuffixCount directly anyway and assigns count to creator.ZeroSuffixCount. It also keeps the result of creator.CreateList in stringCollection only to return it. The version string starts with "" +, which does nothing because the first operand is already a string from Major.ToString().

I am inlining each of these at the point of use. None of them is reassigned, so inlining does not change what any expression evaluates to. One thing to check is whether setting.Quality could change during the loop, which would make reading it on every call differ from caching it once. That seems unlikely, because the setting object is probably populated before the conversion begins, but I want to confirm it. Quality was stored in a long, so Jpeg.Save should still receive the same value through the property's own type. I also need to check that the property type converts to the parameter type.

A broader cleanup of these methods is possible but I am leaving it for later, because this change is purely local and easy to review. Existing behaviour should stay pinned. Zero-padding with a nonzero count should still set UseZeroSuffix and the count. Saved JPEG quality should match the setting. The version string should still have the Major.Minor.Build.Revision form.